The wrapper classes such as OdDgByteArrayLinkage each declare their own virtual Dispose that hides the base class's Dispose. Disposing through a base-class reference then skips the derived cleanup, and the base class's own cleanup never runs. Disposal should behave correctly through the whole class hierarchy.

Right now OdDgByteArrayLinkage declares Dispose as public virtual, even though it derives from OdDgAttributeLinkage_Internal. That makes it a new slot that hides whatever the base provides. A caller holding the object as the base type, or as IDisposable bound to the base, reaches the base's Dispose and never runs the derived delete. Calling Dispose on the derived type also never chains upward. The same pattern appears across many sibling wrappers: OdDgDBLinkage, OdDgProxyLinkage, OdDgView, OdDgText3d and the others.

I will change Dispose to override and call base.Dispose() after GC.SuppressFinalize, still inside the lock. The derived handle is already zeroed by then, so repeated calls stay no-ops at this level. This probably only compiles if the base Dispose is virtual, so the base classes still need a look. A test should dispose the object through a base reference, confirm it runs exactly once, and confirm that a second call does nothing.